The parse-error severity in the message-reporting enum is spelled ERROR, in all caps. That breaks the PascalCase naming used for .NET enum members and looks out of place in code that calls Messages.Handle. We want callers to write Messages.Type.Error instead, and every entity parser, across the Ifc4 and Ifc4x3Add2 namespaces, should report parse failures under that name. What each parser reports and how it recovers must not change: the same message text, the same failure flag and the same null fallback entries.

Today the IfcShadingDevice parser reads its attributes one token at a time: ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, tag_8 and predefinedType_9. When ImportIO.TryFromIfcString fails on a token, it does three things. It sets ok to false. It calls Messages.Handle with Messages.Type.ERROR and a string such as "IfcShadingDevice " plus the id plus " : Cannot parse Entry<IfcId> from " plus the token. Then it puts in a null entry, either Entry<IfcId>(DataEntry.Null, IfcId.Null) or, for the predefined type, Entry<IfcShadingDeviceTypeEnum>(DataEntry.Null, IfcShadingDeviceTypeEnum.NULL), so parsing carries on.

The need is only about naming. ERROR is the one severity spelling these parsers use. I am moving the reporting API to conventional PascalCase, so Error is the name callers should use. Once the enum member is renamed, every call that names ERROR stops compiling. The job is therefore a rename that runs through every generated parser, and this file is one of many. The same replacement applies to IfcBooleanResult, IfcArbitraryOpenProfileDef, IfcContextDependentUnit and IfcSeventhOrderPolynomialSpiral. One of them qualifies the call as Obtevia.Messages.Handle with Obtevia.Messages.Type, so the fix has to follow whichever spelling each file uses rather than assume one form.

I could keep ERROR next to Error as an alias marked obsolete and migrate callers slowly. I'm not doing that. Two names for one severity invites mixed usage, and these parse bodies are uniform boilerplate, so a single mechanical replacement is cheap and leaves no loose ends. Whether the other severities in the same enum get the same treatment, and whether anything outside the parsers switches on Messages.Type by name, still needs a look before I call the rename finished.

The edge cases here are about what must not move. In this file I change only the enum member name. The concatenated message text stays exactly as it is, and so does the odd space in "out predefinedType_9 )". The ok = false assignment and each fallback construction stay put. Anything that matches logged output by text, or that filters by severity value, should see no difference. An enum rename keeps the underlying value unless the declaration's order changes, and I will confirm that when I touch the declaration.

Beyond the entity files, two other places probably need attention. The first is whatever template or generator emits these parsers, or the next regeneration will bring ERROR back. The second is any handler or logging sink that formats the severity with ToString. That output would now read "Error" instead of "ERROR". This is a visible change for anyone who greps logs, so it should be called out. A repository-wide search for Type.ERROR should come back empty once I'm done.

For tests, the build itself is the first check, since any missed call site fails to compile. Beyond that, I'd feed the IfcShadingDevice parser a record with an unparseable attribute. For example, a malformed token in the tag position. The test should check that exactly one message is reported with severity Messages.Type.Error. The text should be unchanged, "IfcShadingDevice " followed by the id and " : Cannot parse Entry<IfcId> from " and the token. It should also check that the parse reports failure, and that the bad field holds a DataEntry.Null entry while the valid fields parse normally.